When the parts card inventory is refreshed with cards already selected, the stored selection indices come out in display order, not in the order the cards were picked. They then no longer line up with the selected card data. The two lists need to stay aligned by pick order, and selections whose card no longer appears should be dropped.

Today the refresh loop walks the thumbnails in display order. For every card that IsSelectedPartsCard reports as picked, it appends that position to _selectedPartsCardIndexList. Meanwhile _selectedPartsCardDataCvList keeps the order in which the user picked the cards. Any code that pairs entry i of one list with entry i of the other therefore gets the wrong card whenever the pick order differs from the display order. The loop also leaves the data list alone when a selected card is no longer in _partsCardDataCvList, so the two lists can end up with different lengths.

I'll keep the thumbnail loop only for setting isChecked. After it, I'll rebuild the index list by walking _selectedPartsCardDataCvList in order. For each entry I look up its _no in _partsCardDataCvList with FindIndex. If the lookup returns -1, I remove that entry and don't advance the counter. Otherwise I add the found index and move on. This assumes the index list is cleared before the refresh, which still needs checking.

A test should pick cards out of display order and then refresh. It should check that index i points to data entry i, and that a selected card which has vanished is dropped from the data list.